The names in the logical-structure and form code do not say what the members do. A property that holds the parent tree's next key is called PrintCommand. A method that assigns StructParent keys is called ReplaceResource, and form methods reuse the same misleading names. Readers cannot tell what the save path does. Every member should be named for its job.

In the structure-tree class, the property named PrintCommand gets and sets the next free key of parentTree. ReplaceResource reads that key and writes a PdfCosNumber into the StructParent entry of each dictionary in structParentElements. It then walks every page through UpdateStructParents and writes the final key back. The names say nothing about what happens, and PdfForm reuses both names for unrelated work: loading fields and resetting the AcroForm. That makes the save-time call site very confusing. I'll rename them to ParentTreeNextKey and AssignStructParents, and change nothing else in the body.

Callers have to follow. The document's save path calls AssignStructParents, and the form-loading path calls LoadFields. In PdfForm I'll also rename ReplaceResource to ResetAcroForm, and UncheckStore with its search parameter to SetFieldsModified with modified. I'll correct its doc comment to match. Other references elsewhere in the project probably exist and need a search. Nothing in behaviour changes, so the existing save and StructParent tests should pass as they are. At most, one should check that the keys come out sequential from the starting next key.